In a PLS model with several properties, the per-property performance values Isv and Irv always come out the same: every property reports the first property's numbers. Each property's performance should carry its own Isv and Irv so that multi-property models are evaluated correctly.

The performance calculation takes a `property_count` value and already uses it for `PropertySpanValidation`, while that property's R2 is computed with `p`. Isv and Irv, though, are taken from `this.Bs[this.PlsDimension]` with `.First()` on the row sums. Isv is the row sum of the regression coefficients. Irv is the square root of the row sum of squared coefficients. Calling `.First()` always picks row zero, so for any property beyond the first, the values describe the wrong property. If each row of `Bs` belongs to one property, which seems probable given how `property_count` is used, then indexing the row sums by `property_count` is the direct fix. It keeps the same computation and only selects the right row.

Before changing it, I still need to check that `property_count` is a zero-based property index and not a total count. If it were a total, indexing would go out of range. I also need to confirm that `Bs` is laid out with one row per property. For a single-property model the result stays the same, because index zero is what `.First()` returned. A test should build a model with at least two properties whose coefficients differ. It should then check that each property's Isv equals that property's own row sum of coefficients, and that its Irv equals the root of its own sum of squares.